The UI project carries leftover pieces that nothing uses any more. There are resource accessors for estimated-module and minimum-bus-voltage strings and their tooltips, stale using directives, and a forwarding method for address reloads. I want this dead code cleared out so the project is easier to read and maintain.

The resources class in FENTATIA.UI.Properties exposes four string accessors: NumEstimatedAMod, NumMinBusVoltage, TooltipNumEstimatedAMod and TooltipNumMinBusVoltage. Each just calls ResourceManager.GetString with a matching key. These labels now probably come from the FENTATIA.Localization keys, so the accessors look orphaned. One panel editor imports FENTATIA.UI.Properties only for them. The signal editor model has unused aliases and imports (Keys, Model.Core.Signals, static WhenInvalidAction). The main panel has LoadAddress(id), which only forwards to PanelEditorDataChanged(id).

I remove these outright rather than marking them obsolete, because the resource accessors are internal and nothing outside the assembly can depend on them. Before deleting I still need to search the whole solution, including XAML bindings, for the four resource names and for LoadAddress. The .resx entries may also need pruning. There is no behaviour to test. A clean build with no new warnings, and the panels still showing their texts, is enough.